The search screen for NF-e product items in Escrita Fiscal only lets users select or expand a row in its grid. It offers no way to create a new item or edit the highlighted one. Users who want either have to leave the search and go to the item screen another way. The grid should support New and Edit like other search screens do. When the search was opened from another screen to pick an item, the request should go back to that screen. When the search is used on its own, the item screen should open, either blank for creation or on the chosen row.

Right now the grid component componDgBrabevexObjs has a SelectHandler and an ExpandHandler, both pointing at dgBrabevexObjs_Select_Click, plus the mount, fill and row handlers. Its ExpandProvider already names FrmItemNFEProdutoEF, filtered by AutoId, so the grid knows which screen holds an item. Because no NewHandler or EditHandler is assigned, the New and Edit actions do nothing useful here.

I'll assign both handlers next to the existing ones, and each handler follows the same shape. It calls the component's Pre hook first (CreateNewObjectPre or EditObjectPre). Then it checks componBrabevexFrm.ActivationInfo.ExpandOnDoubleClick. When that is set, the search is acting as a picker for a calling screen, so I call ReturnResult with an event type that tells the caller to create or modify. Otherwise the search is standalone, so I call CreateNewObject or EditObject, which opens the expand provider screen. The Pos hook runs last. Any exception goes to Falha, like the other handlers in this form. I'm not routing New and Edit through the select path, because the caller needs to tell "pick this row" apart from "make a new one" or "edit this one". That distinction is exactly what the event type argument to ReturnResult carries.

Sibling search screens in Siderurgia and FunilVendas are getting New handlers (Siderurgia an Edit handler too) and pass TELOSOBJECT_EVENT_TYPE.NEW and EDIT. I intend CREATE and MODIFY, so I still need to check that those members exist in the enum. I also need to check that callers of this search react to whichever values it sends. Tests should cover both activation modes for each action. In standalone mode, New should open FrmItemNFEProdutoEF in creation, and Edit should open it on the selected row. In picker mode, the search should return to its caller with the right event type. Edit with no row selected should end in a reported failure, not a crash.